The pixel-amount query optimizer drops pairs it should compare: two pictures with the same number of pixels are probably never matched against each other. Images within the configured size difference factor of each other should still be compared, or the optimizer silently hides real duplicates.

Right now the pixel threshold is built from the outer slot's PixelAmount and the squared DifferenceFactor. With LargeImagesFirst it divides by that square, and otherwise it multiplies. The comment gives an example of 4,000,000 becoming 40,000. The direction looks backwards. With the factor at 10, a threshold a hundredth of the outer amount probably lets the cursor skip candidates of equal size before they are ever compared. Because the cursor keeps its position across calls, those entries then stay skipped for every later outer slot too. The fix is to swap the two branches: multiply when LargeImagesFirst, divide otherwise. I'll update the comment and its example to match, giving 400,000,000. I'd rather not touch the comparison that consumes pixelThreshold or the cursor logic, because that shared movement affects all later slots and is riskier.

With DifferenceFactor at 1 both branches give the same value, so that case is unaffected. The rounding and the cast to long stay as they are.

A test should build a.png and b.png at the same size, select PixelAmountQueryOptimizer, and assert that they form a single group. The picture helper needs a way to set a.png's scale for this. Tests that still use the default scale of 10 probably need a look, to check that their expectations hold under the corrected threshold.